The scheduled-run path and the backup-completion code carry throwaway local variables that only copy another value, such as a second name for the owner profile and an intermediate outcome string. They add noise without changing behaviour and make the flow harder to follow. The code should be tidied so these copies disappear, with scheduled runs and history outcomes behaving exactly as they do now.

In the scheduled-run handling, scheduledOwnerProfileName is just ownerName under another name. It is used once to compare against profileName and once to call LoadScheduledConfiguration. Using ownerName directly keeps the case-insensitive comparison and the stale-task branch unchanged: when profileName is non-blank and differs from the owner, ScheduleService.Apply(config) still realigns the schedule, logs the "RICHIESTA IGNORATA" message, and returns. Likewise, after the backup and retention steps, historyResult only feeds historyOutcome. Assigning the conditional straight to historyOutcome leaves "Completato" and "Completato con errori" exactly as they are, chosen by _backupErrorCount > 0. The localized status text is derived from historyOutcome as before.

I am not restructuring anything else. For example, I leave the Finish call's separate error check alone, because merging it would be more than cleanup. The same aliasing pattern appears in the save-configuration dialog, where suggested only copies oldName, so I remove it there too. A test should pin down that a mismatched profileName still triggers realignment and an early return, that a matching name loads the owner's configuration, and that the history outcome string follows the error count.